The tests that change several applications at once do not start those changes the way a user does. They open Platform/StartSelection.aspx with a list of keys and treat that as standing in for rows ticked in search. The real path is different. A user searches, ticks RES-000002 and COM-000004, and picks "change application info" from the menu. That path shows "Update successful" when it returns to Search Use Applications, and it is not exercised anywhere. The multi-row tests should go through the actual search page by application number, so they catch breakage in the flow users really take.

Right now ChangeApplicationTests keeps a SeveralJobDescriptions constant that opens StartSelection.aspx with key=2 and key=4. The class comment says this stands for rows checked in search. The multi-edit test opens that URL, checks that "RES-000002, COM-000004" is listed, saves, and expects "Search Use applications". RefusesAnUnknownWorkTypeAndStoresNothing is a Theory that runs both from the single Start.axd URL and from the StartSelection URL. ChangeApplicantsTests and ChangeStatusTests take the same shortcut, and the viewer tests each carry their own private Search helper.

I want one shared way to tick rows in search and invoke a menu command: SearchPage.Act(app, menuItem, numbers...). It identifies applications by their visible numbers, not by keys, so I use it in all of the classes that change several applications at once rather than patch each URL. For the job description test, the real flow returns with "Update successful Search Use Applications", and the assertion should pin that exact text. The old expected casing doesn't match what the search page shows. I keep the check that both names and the new page count land on each application.

For the refusal test, I drop the multi-row case and make it a Fact on key 4. It checks that an unknown work type such as XYZ shows "Invalid Work Type" and that the stored page count does not change. It is not clear yet what the real search round trip does with a validation failure across several rows, so I leave that out rather than assert a guess. The constant goes away, and the class comment no longer mentions StartSelection. I still need to check that the same rewording reaches ChangeApplicantsTests and ChangeStatusTests. The helper work (SearchPage.Act) has to land alongside this so these tests compile.